The `ServiceProxy` constructor in the REST gateway names its logger parameter `loggerInterface`, which is clumsy and out of step with the usual naming for an `ILogger`. I'd like it called simply `logger`, with the XML documentation matching, so IntelliSense and callers using named arguments see a clean name.

Right now the `ServiceProxy` constructor takes an `ILogger` named `loggerInterface`. It passes it straight through to the base constructor alongside `restUrl`, `clientCertificate`, `applicationName`, `enableCsp` and `certificateValidator`. The `<param>` doc tag carries the same name. The suffix "Interface" only repeats what the type already says. Renaming to `logger` is purely cosmetic for positional callers, because parameter order and type stay the same.

Three places need to change together: the parameter itself, its use in the `base(...)` call, and the `<param name>` attribute. If the doc tag were left behind, the compiler would warn about a mismatched param name. The only behaviour that can break is callers that pass the argument by name (`loggerInterface:`). Those would stop compiling, so I'd probably still search the project for such uses. No test of behaviour is needed, since nothing observable changes. A successful build without doc warnings is the real check.